The AU3x4202 assigned unit no longer builds against the current Word component and plugin base. It still reaches the shared PreInit, Init, PreTest, TestComplete and ApplicationManager helpers through the old Word.My.Component namespace, and it compares ready states against enumeration members that the base no longer offers. Other units are being brought up to date the same way. AU3x4202 should compile again and keep its present behaviour: the same order of checks, the same early returns, and the same cleanup when the user cancels. This unit cannot ship until it builds.

This unit drives Word through a fixed lifecycle. PreInit checks that Word is installed, empties the template folder, closes any open files and saves the application parameters. Init saves the document parameters and runs the final tasks. InitComplete saves the active document, but only if at least one document is open. PreTest runs a chain of checks: common tasks, fetching the document, whether it is active, paragraph numbering, and the bookmarks e01, s01 and s02. Each check returns its state as soon as it reports something other than the success value. TestComplete restores settings and closes files. When the common tasks come back cancelled, it first closes everything in the working and template folders. Every one of these helpers is called through the fully qualified name Jalralor.Editions.Mediaplus.Components.Office.V2007.Word.My.Component, and the file imports that same namespace.

The build is broken for two reasons. The shared helpers now live under Word.AssignedUnits.My.Component, so the old qualified names no longer resolve. The ReadyState.EnuReadyState enumeration has also been renamed. Sibling units compared against several different names for the success state, including Ready, ContinueExecutionState and State_READY_TO_START, and they are all moving to Ok. So in this file every Ready comparison becomes Ok. The cancel branch in TestComplete tests ReadyCancel. As far as I can tell, that member is now called None, so the comparison moves to None. I should confirm in the base enumeration that None really is the member for a cancelled result, and not an uninitialised default. If it is the default instead, the close-all branch would fire in cases it was never meant to.

I could drop the long qualifications and rely on the updated Imports line, as AU3x4213 does with My.Component. I will keep the fully qualified form and only change the namespace segment. That keeps the edit mechanical, leaves the file's own style alone, and avoids any clash with the many other namespaces it imports. The Imports line still has to move to the new namespace so that nothing else breaks.

Some parts should stay exactly as they are. In this file, paths are built through Paths.Item(Resources) and Paths.FullTemplatePath(Resources). The sibling units are replacing Paths.Path and Paths.FullPath with Paths(Resources), but neither of those old calls appears here, so I leave the path calls unchanged. The control flow must not change either. PreInit still returns before emptying any folder when Word is not ready. In TestComplete, CloseOtherFiles still returns before RestoreParamApplication and before the final folder close. The cancel path still returns the state from the close-all step whenever that step itself fails. Several comments still say "Ready", "non-Ready" and "ReadyCancel". That wording is now out of date, and I may want to tidy it up separately.

Other assigned units that use the old namespace or the old enumeration names need the same update. At least AU3x4409, AU3x4211 and AU3x4213 are being converted. I should search the rest of the project for any remaining Word.My.Component references and any remaining uses of the old enumeration names.

A test should check three things. First, a missing Word install makes PreInit return the non-Ok state without emptying the template folder. Second, each PreTest check stops the chain when it returns something other than Ok. Third, a cancelled result from TestComplete.CommonTasks triggers CloseAllFilesInJalralorFolders, and its state is returned when that close fails. Finally, the unit should simply compile against the current base.